Boolean settings in this form are written as comparisons like `0 == 0` instead of `true`. The same pattern appears across the UI project, along with forms like `1 == 0` and `Convert.ToBoolean(1)`. This makes each setting harder to read and check at a glance. Every such value should be written as a plain `true` or `false`, with behaviour unchanged.

In this form, the constructor turns on the text footer with `ShowTextFooter = 0 == 0`. In `SetControls`, `OrganizationCombo.Set` gets its last argument the same way, and the organization combo is made read-only the same way when `_salary_type_id` equals `DefaultSalaryTypeId`. Each of these expressions is a constant that evaluates to true. So replacing each one with the literal `true` changes nothing at runtime. It only removes a small puzzle for the reader, who otherwise has to work out which comparisons mean true and which mean false.

I'm only swapping literals, not restructuring. Nothing about the order of `LoadData`, `InitGrid`, `ConfigGrid` and `LoadLayout` changes, and neither does the salary-type branch. The same cleanup belongs in the other UI forms, including variants like `1 == 0` and `Convert.ToBoolean(0/1)`. There I have to be careful that every `x == y` maps to the right value and that argument positions don't shift. No new test is needed beyond the existing behaviour. A quick check that this form still opens with the footer shown, and the combo read-only for the default salary type, is enough.